The ABI projection structs for Win2D text types, including CanvasGlyphShaping, expose only part of their marshaling surface. FromAbi, FromManaged, CopyManaged and DisposeAbi are public, but the nested Marshaler type and the CreateMarshaler, GetAbi, CopyAbi and DisposeMarshaler helpers are internal. Code outside this assembly, such as projection or interop code that must marshal these structs across an assembly boundary, cannot drive the full marshaling lifecycle. All of these marshaling members should be usable from other assemblies, consistently across the ABI text structs, so external callers can marshal these values without reimplementing the conversions.

Today the ABI CanvasGlyphShaping struct mixes accessibility levels. The nested Marshaler struct, which holds the converted __abi value, is internal. So are CreateMarshaler, GetAbi, CopyAbi and DisposeMarshaler. FromAbi, FromManaged, CopyManaged and DisposeAbi are already public. The marshaling pattern needs the whole set: create a marshaler, get the ABI value or copy it to a destination pointer, then dispose the marshaler. An outside caller can reach only the managed-to-ABI shortcuts, the reverse conversion and DisposeAbi. It can never hold a Marshaler at all, because the type itself is hidden.

The cause is that these members were declared internal while their siblings were not. The fix is to make the Marshaler struct and the four internal helpers public. Making the struct public is required, not optional. A public CreateMarshaler that returns an internal Marshaler, or a public GetAbi or CopyAbi taking one, would fail to compile with inconsistent accessibility. I could drop the Marshaler-based members and tell callers to use FromManaged and CopyManaged. For this struct that would work, because it holds only a justification value and three byte flags. Sibling structs such as CanvasScriptProperties and CanvasFontProperty keep MarshalString fields in their marshalers and need DisposeMarshaler to free them, though. One uniform, public surface across the text structs is the simpler contract.

The same change has to be applied to the other ABI text structs: CanvasFontProperty, CanvasAnalyzedGlyphOrientation, CanvasScriptProperties, and probably the rest of the namespace that follow this pattern. Otherwise the surface stays uneven. For CanvasGlyphShaping, DisposeMarshaler stays an empty body, since nothing needs freeing. The behaviour of every method is unchanged; only visibility widens. One thing to check is whether any other types call these members in a way that now clashes, for example by having a public member whose signature exposes another still-internal type. That needs a look across the project.

A test should compile from a separate assembly and round-trip a CanvasGlyphShaping through the full path. It should call CreateMarshaler, then GetAbi and CopyAbi into a buffer, then FromAbi, then DisposeMarshaler. It should assert that Justification and the three boolean flags come back intact, with true and false each mapping to byte values of 1 and 0.